The trailer-advancing method is named with a typo ("Upate"), and the player's acceleration field uses a cryptic abbreviation. Both make the code harder to read and search. They should get clear, correctly spelled names, and the game's behaviour should stay exactly the same.

In the menu code, the trailer is advanced by calling UpateTrailer. This happens in two places when trial mode is detected, just before MediaPlayer stops and TrailerTheme plays. It also happens on every update while the AreYouSure quit confirmation is open. The method is defined in another file, under a region already labelled UpdateTrailer, so the spelling is already inconsistent inside the code itself. I am renaming the method to UpdateTrailer instead of adding a wrapper or alias, because it is private and an extra name would only keep the confusion alive.

Because it is private, every caller should probably sit in the same class. I still need to search the whole project for UpateTrailer and rename every match so nothing is missed. The same applies to Player.accell becoming acceleration: the field declaration and every use of it have to change together. There is no logic change to test. A clean build with no references left to the old names is the check, and the trailer and quit-confirmation screens should behave as they do now.